The desktop model layer cannot yet turn a core track from the party queue into a track model bound to the player. It needs to show the track's album, artist and duration, and to offer a remove command that is disabled while the player is read-only. Failure reporting in the track model and its contract invariant also need to match the conventions the other models are moving to, so the project builds and behaves consistently.

TrackModel wraps a Symerex.Core.Track, but nothing builds one for a given PlayerModel. I will add a constructor that takes the player and the core track, passes the track to the base, and requires both to be non-null. It stores the player, creates an AlbumModel and an ArtistModel from player.Session and the track's SpotifyId, and sets RemoveCommand to a RelayCommand over RemoveTrackFromPlayer, gated by ThePlayerIsNotReadOnly. The invariant requires _Album and _Artist to be non-null, so both must be assigned here. Duration loads asynchronously from SpotifyLink, and GetTrackDurationFromTask runs as the continuation. A test should build a TrackModel on a player and check that Album, Artist, Player and RemoveCommand are set right away, and that RemoveCommand cannot execute while the player is read-only.

The failure path sends each failure twice, once as a user notice and once as an ErrorMessage, through BaseModel.DefaultMessenger. It builds the notice from the exception itself. I will send through GalaSoft's Messenger.Default instead, and build the notice from ex.Message with UserMessageLevel.Error, in line with the string-and-level UserMessage constructors. Whether anything still depends on BaseModel.DefaultMessenger needs a look. The invariant method becomes an override of __ObjectInvariant, matching how PlayerModel, AlbumModel, ArtistModel and MainModel now declare theirs. A test should check that a failure produces both an Error-level notice carrying the exception text and an ErrorMessage.